The test methods in the job test class all start with a numeric "J" prefix (J1_ through J14_). The numbering has already drifted: two different tests both begin with J14_. The numbers add no meaning that the descriptive part of each name doesn't already carry, and they invite renumbering churn whenever a test is added, removed or reordered. The tests should be named only by the behaviour they check, so that runner output reads cleanly and no name implies an order or count that isn't real. The tests' behaviour must not change.

The class JobTests derives from World and holds a set of [Fact] methods. Each one loads a scene such as "OnGame" or "Menu", or builds objects by hand, and then asserts on a piece of game behaviour. Every method name is a J-number followed by a sentence-like description. Examples are J1_EachTapFlipsAndJumpsTheDog_TheRecordOnlyRises and J10_TheShopButtonAnswersUnpaid. The last two methods are J14_WordsSwing_FadeSteps_AnEffectGoesAfterOneSecond and J14_PrototypeDragsAPiece_AHurdleInRangeEndsTheGame. So the sequence already has a duplicate number, and nothing checks that the numbering stays consistent.

That duplicate shows the underlying problem. The prefix is kept up by hand and has no function. xUnit finds tests through the [Fact] attribute, not through their names, and it doesn't run them in name order as a guarantee. The number therefore suggests an ordering or a one-to-one mapping that the framework doesn't enforce and the file itself has broken. The descriptive half of each name already says what the test pins down, which is the useful part.

One option is to renumber so the second J14 becomes J15. That fixes today's inconsistency, but the next insertion or deletion would bring the same maintenance back, and an inserted test would force a cascade of renames. Dropping the prefix entirely removes the source of drift. It also keeps every name readable in runner output. So I strip the "J<n>_" prefix from all fifteen methods and keep the rest of each name exactly as it is. I don't touch the bodies, the attributes or the class.

The main edge case is a name collision once the prefix is gone, because a class can't hold two parameterless methods with the same name. I compare the stripped names. They are all distinct, including the two former J14 tests, which now become WordsSwing_FadeSteps_AnEffectGoesAfterOneSecond and PrototypeDragsAPiece_AHurdleInRangeEndsTheGame. Another concern is whether anything relies on the prefixes in a way that would silently match nothing afterwards. This could be a test filter such as a "J1_" name filter in a script or CI configuration, or documentation that refers to tests by number. I have no evidence of such a reference, but it still needs a look across the project before I consider the rename complete. A filter like "J1" would also have matched J10 through J14, so such a filter was probably fragile anyway.

Nothing else in this file needs to change. The Object alias, the World base class and the helpers the tests call, such as Load, Find, TextOf, Capture and SaveFile, are untouched. Because the renames are purely about identifiers, the compiler will catch any code that calls these methods directly. Test methods usually aren't called that way, so I don't expect any such references.

No new test is needed, since behaviour doesn't change. What I want to confirm is that the runner discovers the same number of facts as before, fifteen methods with fifteen distinct names. Each should pass or fail exactly as it did under its old name. In particular, both tests that used to share the J14 number should still appear as separate entries. If a CI step filters or reports by test name, I should also check that it still picks up this class.